The link-unloading step compares configured project files against link paths using the old `FilePath` property. Elsewhere, project-file matching is moving to `SolvedFilePath`. This step should match on the same path so the right links get unloaded and behaviour stays consistent.

Right now, for each link type, the loop takes the user-visible absolute path of its external file reference. It unloads the link if any entry in `allProjectFiles` has a `FilePath` whose file name equals the link's file name, ignoring case. The comment says the match is on file name alone, so a same-named file in another folder also gets unloaded. One other place that matches `RevitProjectFile` entries is switching to `SolvedFilePath`: the cloud-model save check. This spot is probably the one left reading `FilePath`, so I switch it to `SolvedFilePath` and keep the rest as it is.

I keep the file-name-only, case-insensitive comparison and the Unload call unchanged. Tightening it to a full-path match would change behaviour beyond what is asked. One thing still needs a look: whether `SolvedFilePath` can be null or carry the solved extension for some entries. If it carries that extension, the file names would stop matching the link names. A test should check that a link whose file name matches an entry's `SolvedFilePath` gets unloaded, case-insensitively, and that a non-matching link does not.